The static-initialisation hook on the COM implementation classes goes by a different meaningless name in each class (ufi, tvt, umt, tpi). Callers cannot guess which name to use. Every implementation class should expose this hook under one consistent, recognisable name, so callers can trigger static setup the same way everywhere.

In this class the hook is an empty public static method called ufi. It is marked NoInlining and SpecialName and sits next to the static _iid field. The sibling implementation classes have the same kind of hook, but it is called tvt, umt or tpi. Since the name tells you nothing and changes from class to class, every call site has to look up the right spelling. One caller already does this: the factory that runs _GlobalImpl.umt() before it constructs _GlobalImpl. I am renaming the hook to __clinit in every class rather than adding a shared helper or an alias. The method is empty, so only the name matters, and one name makes the static-initialiser intent obvious.

The body and the attributes stay exactly as they are. The rename has to happen in all the impl classes together, and every caller has to be updated with it, starting with the _GlobalImpl call in the factory. Other callers of ufi probably exist, and I still need to search the project for them. A test should build each impl through its factory without errors, which confirms that no caller still uses an old name.